The "my detail" action in the EvneTix controllers no longer builds against the reworked `Common` component. `Common.GetMyDetail` now hands back the house list, the tourist list and the count as outputs instead of filling caller-supplied values. The endpoint needs to compile and keep returning the same detail data.

Today the action creates an empty `Housrces_ZC` list, an empty `TouristsList_ZC` list and an empty `count` string. It passes them to `Common.GetMyDetail` by `ref`. The reworked `Common` declares those three parameters as `out`, so the `ref` call no longer matches. I could keep a `ref` overload in `Common`, but the method only produces these values and never reads them. `out` states that data flow honestly, so I'll switch the call site to `out`. I'll leave the initialisers in place; the call now overwrites them, so they are only redundant.

The controller probably also uses request or response models that now live in the `ApiModel` namespace, so it needs a `using ApiModel;`. Other callers of `GetMyDetail` probably need the same `out` fix, and I still have to check them. A test should call the action with `type` set to "house" and with a customer type. It should confirm that `listfyddm`, `listkedm` and `count` come back filled from `GetMyDetail`, not left empty.